In the product warehouse lookup (the grid lookup edit for Product_AnbarId), the user's saved popup column layout does not reliably take effect. Restoring it before the popup view has any columns means the saved widths, order and visibility have nothing to apply to. The saved layout should be honoured, while permission-based column hiding still overrides it.

Right now the handler restores the popup view layout from SavedGridLookUpEdit_Product_AnbarIdGridViewLayoutFileName near the top. That is before PopulateViewColumns runs, so the view probably has no columns yet, and the layout's column settings are likely dropped or get replaced once population builds the columns fresh. The existing comment says the ordering exists so the permission rules override the layout file. That part holds, but the restore itself seems to have nothing to act on.

I'll move the file-exists check and the RestoreLayoutFromXml call to just after PopulateViewColumns and before the block that looks columns up by name and hides them. Restoring after population gives the layout real columns to apply to. Keeping it before the hiding keeps the permission rules as the last word. I'll rewrite the comment to say this. One risk: a layout file might rename or drop columns, and the name-based lookups that follow need those names to still exist. That still needs a check. A test should confirm a saved width or order appears in the popup while a column hidden by permissions stays hidden even if the layout file makes it visible.